When a case is selected, the app should move to the asset overview and drop the current page from the navigation stack. Today the page is removed before the asset view is shown, which can leave the stack in a wrong state. Removal should wait until the asset view is on screen.

After a short Task.Delay, the handler queues OpenAssetView through Device.BeginInvokeOnMainThread and then calls RemovePageAtOffset(1) straight away. The queued work is not awaited, so the removal runs before OpenAssetView has even started, let alone finished its AwaitedPush of AssetOverviewView. The page goes away while nothing has replaced it, which is a race. The delay is there because pushing inside an iOS 10 alert flow can freeze the app, so I want to keep the main-thread dispatch rather than await inline.

The fix is to move RemovePageAtOffset(1) into OpenAssetView, right after the awaited push, and only inside the SelectedCase != null branch. If no case is selected, nothing is pushed and nothing is removed. I still need to check that offset 1 refers to this page once the new view is on top. Alongside this, the view model's OnNetworkConnectionResume should call GetServiceProvider only when SelectedCase is set. A test should check that the asset view is pushed before this page is removed, and that with no selected case the stack is left unchanged.